When a cursed hero is also caught in an acid rain that removes its curse marker first, the cursing monster's death no longer gives back the 20 armour it took. The hero stays flagged as reduced and permanently weaker. Death should always lift the curse and restore armour.

Today the death branch in MonsterSkillControl walks heroList and only restores a hero if its ArmorRed object still exists. On that hero it destroys ArmorRed, clears isReduceArmor and calls addArmor(20f). An acid rain can probably take the ArmorRed object away before the monster dies. In that case Unity's overloaded truth check on the destroyed object is false, so the hero is skipped. isReduceArmor stays true and the 20 armour is never returned. The visual object is the wrong signal here. The flag is what records that the curse took armour.

So I key the restore on isReduceArmor and only destroy ArmorRed when it is still there. Clearing the flag right away keeps a later pass from restoring twice. I could instead stop the acid rain from touching ArmorRed, but that code still needs a look. Tying the refund to the flag holds whatever removes the object. The test should curse the knight, run the rain over it first, kill the golem, and then check that the armour is back and isReduceArmor is false.